Each tutorial dialog hard-codes its own 0.3 second show delay: the lotto page here, and the equip and fusion pages too. Tuning the tutorial pacing means hunting down every copy of the literal. We want one shared, central setting for tutorial dialog delays so the timing stays consistent and can be changed in a single place.

On the lotto page, the first-summon tutorial calls TutorialDialog.Show with a literal 0.3f as its last argument. That argument is probably the delay before the dialog appears. The equip and fusion tutorials pass the same 0.3f, both to Show and to their chained follow-up dialogs. Nothing ties these copies together, so a pacing change made in one place drifts from the others. I'm making a shared value in Constant for it, since Constant already holds flags like isBuildingGame and resourceBuildingType.

I'll swap only this delay argument and leave the 0f before it and the 0.3f position offset on the dialog transform alone. Those are layout values, not timing, even though one uses the same number. The shared value has to stay 0.3 so behavior doesn't change. The equip and fusion pages need the same swap, including their nested callbacks. A check should confirm the lotto dialog still waits the same time and still sets lottotutorial and calls ToggleButtons(true) when dismissed.